The interpolation routine miscomputes its spacings. The ratio of source samples per output point divides by the number of points rather than the number of intervals. Likewise, the mean x spacing divides by the sample count. Resampled curves drift and compress toward the end. Spacing should match the actual intervals.

The routine resamples the window referenceStart to referenceEnd onto N output points. It pins yi[N - 1] to yValues[referenceEnd], so the last output sits exactly on the window end. cociente, which the quadratic and Hermite modes multiply by k, is computed as (referenceEnd - referenceStart) / N. That makes k = N - 1 land short of referenceEnd. The curve is compressed, with a jump into the pinned last point. dstep, used by None and Linear, has the same off-by-one: the span from xValues[0] to the last x divided by xValues.Length instead of the number of gaps. Mapping x back to an index then overshoots.

The fix divides both by intervals, N - 1 and xValues.Length - 1. I am not changing the indexing code. N = 1 or a single x value would now divide by zero, and the callers' guards need a look. A test should check that for evenly spaced input, k = N - 1 maps exactly to referenceEnd and dstep equals the true step.